A password or log-in token saved in PlayerPrefs by an earlier log-in stays there for good, even after the log-in screen has used it to fill its fields. The saved id should still pre-fill the screen. The saved password should still fill the password field once, but it should then no longer be kept in the prefs.

Today `Loadid` reads "id" and "pw" from PlayerPrefs into `uiId` and `uiPw`, and a missing key gives empty text. It never clears anything, so a stored "pw" survives every visit to the log-in screen. The smallest fix is to delete the "pw" key right after its value goes into `uiPw`. The field is still filled on this visit, and the key is gone afterwards. I keep "id", because the screen should keep offering the last account. I am not moving the cleanup somewhere else, such as after a successful log-in, because the read in `Loadid` is the one point where the value is consumed. Deleting a key that is not there should be harmless, since `DeleteKey` on a missing key probably does nothing, but I want that confirmed.

For tests, I add a case that seeds "id" and "pw", attaches `Loadid` with two `UIInput`s, and runs one frame. It should find both fields filled, "pw" absent from the prefs, and "id" unchanged. I also extend the guest start-to-lobby test to check that "id" holds `GlobalData.g_UserID` and that no "pw" key is left. Whether that flow writes "pw" anywhere still needs a look.